In the game's test class, the expression that joins every tile's material name into one comma-separated string is written out in full in several places: inside the recolour-waiting helper and twice in the welcome-screen test. Every copy has to stay in step with the others. Separately, the test that clicks a tile and checks where the piece ends up compares whole vectors for exact equality, so small floating-point drift after movement can fail it. Tidy up the duplication and make that position check tolerant of tiny rounding differences.

The tests build a snapshot of the board's colours by joining each tile's `Material` name with commas. `WaitRecolour` takes that snapshot before running frames and rebuilds it on every loop iteration, stopping once it changes or after 120 frames. `WelcomeWaitsForStartThenTheRunBeginsAtZeroAndTwo` also takes it before waiting three seconds and again to assert nothing changed. Four copies of the same expression is noisy and easy to get out of step. I'll add one static expression-bodied property, `Colours`, next to `Material` and `Corners`, and use it everywhere. Each read still evaluates fresh, so the loop keeps seeing new state each frame and the comparisons work as before.

The piece-position test builds `new Vector3(dx, -2.6f, dz)` and compares it with the piece's x and z placed in a vector with the y fixed at -2.6. That overwrites y, so only x and z matter, but the comparison is still exact. After about 1.3 seconds of movement the piece's coordinates are the result of interpolation or accumulated updates, so they can land a hair off the target even when the movement is correct. I'll assert x and z on their own with `Assert.Equal(expected, actual, 4)`, which rounds both to four decimal places. That matches the 1e-4 tolerance the same test already uses for tile offsets. It also makes failure messages name the exact axis that is off.

I'll leave the exact `-3.013f` tile-height check alone. Those tiles probably sit at a fixed height rather than moving, though that still needs a look. Nothing outside this class should need to change. Once this is done, the existing tests should pass with the same meaning; there is no new behaviour for a test to pin down.